Calling into a cloud provider after it has been released is unsafe today. Its native record is freed, but the objects holding it still point at it. After release, a download request should simply answer false rather than touch freed memory.

Right now ReleaseCloudProviders walks each loaded provider record and frees the GCHandle in every non-zero picker and error slot. Then it calls Marshal.FreeHGlobal on the record itself and clears the list. The holders, such as the cloud object in the manager tests, probably still keep the raw record pointer. A later call like DownloadCloudItemSilent would then read freed memory. The slots it reads could hold stale handle values that have already been freed.

I'd rather not track every holder and null out their pointers. I'll keep the records alive and write 0L back into each slot right after freeing its handle, using the same offset. The existing non-zero check then makes a second release harmless. The call path probably treats a zero slot as "no provider", but I still need to confirm that it returns false and does not fault. The record memory is now never freed, so it leaks, which is a small cost. The test should release, then call DownloadCloudItemSilent again and assert false.